The worksite tab tests do not open tabs the way the app does. Today a test drops the tab into a bare page of its own and loads it by hand. That skips the dashboard card, the worksite page that holds the tabs, and the rights that decide which tabs appear. A test can pass while a user cannot reach or use the tab. The tests should open a tab from the worksite's card button on the dashboard, land on the real worksite page, and still check the same behaviour: picking an employee or equipment, going back, and the task rows.

Several tests in this file wait for the app to come back to the tab after a step: picking an employee ("S004") or equipment ("M001") on a shown page, or pressing back in the helper that waits for a line to change. Each wait currently demands that `Host.ShownPage` be a `ContentPage` whose `Content` is the tab object itself. That only holds because the shared open-tab helper pushes `new ContentPage { Content = tab }` and calls `LoadTab()` directly. This is a test-only shell that the app never builds.

I'm moving opening to the real route. The shared helper finds the worksite's row in the dashboard `CollectionView`, taps its `Expander` header and uses the `DashboardButton` whose `TabValue` matches the tab type. The shown page should then probably be a `ChantierTabbedPage`, with the tab sitting somewhere inside it rather than as its `Content`. So every `page.Content == tab` check here would never come true, and `WaitUntil` would hang. I'll replace that part of the condition with `Host.ShownPage is ChantierTabbedPage` and leave the rest as it is: the view model's `IsBusy` is false, and `Lines(tab).Count` or `Line(tab, description) != before` still ties the wait to this particular tab's data. I considered checking that the tab is a descendant of the shown page through `All<T>`. The type check is enough, though, because the other conditions already read from `tab`, and only the worksite page holds it.

`TaskRows` builds rows by hand. It creates each item's view from the `CollectionView`'s `ItemTemplate`, sets the `BindingContext`, and parents it to the list so that lookups by `Find` work. The shared helpers now need exactly this logic to find the worksite card on the dashboard, and it lives there as `Rows`. I'll make `TaskRows` call `Rows` on the list found in `ViewListeTache`, so there is one copy of the trick. The `Find` call should still run on the UI thread through `Host.Invoke`.

There are edge cases to keep in mind. The tabbed page may load tabs lazily, so a tab other than the opened one may not have data yet. These tests wait on the tab they opened, so that should be fine, but any test that reaches for a second tab needs to select it first. Also, `All<T>` now returns a list built inside `Host.Invoke` instead of a lazy enumeration. Callers that relied on deferred walking should still behave the same, but that is worth a look.

For coverage, the existing assertions should pass unchanged: the stored "PointagesSalarie" codes, the zero day totals, and the "Heure"/"Kilomètre" units for M001. A separate test should pin down the routing itself. It should check which card buttons are visible for a user with limited rights, that the opened page selects the right tab index, that only the permitted tabs are visible, and that another tab loads its lines only once it is selected.